The base view model in Connected.Core.ViewModels has names that make it hard to read and maintain. Subscription token fields carry a stray "1" suffix. One handler is named ReAuthenticateMessageMessage. A protected navigation helper has a profane, meaningless name that subclasses and tests have to call. A local holding a date is named as though it were a response. A confirm-callback parameter is just "b". The names should say what each thing is, and the helper name should be professional and describe its purpose. Behaviour must stay exactly the same, and anything that calls the helper must keep working.

The constructor of the base view model subscribes to four messenger events: NetworkEventMessage, ReAuthenticateMessage, GeneralHttpExceptionMessage and ApiConfigNotLoadedMessage. It does each subscription only if no subscription for that type already exists, so the user sees one alert instead of one per open view model. The reauthentication subscription also depends on registerForEvents. Each returned MvxSubscriptionToken goes into a private field with a "1" suffix, and one field even doubles a word, _reAuthenticateMessageMessageSubscriptionToken1. These fields are private, so I can rename them to _networkEventMessageSubscriptionToken, _reAuthenticateMessageSubscriptionToken, _httpExceptionSubscriptionToken and _apiConfigNotLoadedMessageSubscriptionToken with no effect outside this class. I keep the fields as fields because they still need to hold the tokens.

The handlers follow an "…Action" pattern, such as NetworkEventMessageAction and GeneralHttpExceptionMessageAction, except for ReAuthenticateMessageMessage. I rename it to ReAuthenticateMessageAction so it matches the others, and update the Subscribe call that passes it. Both the handler and its field are private, so the rename stays inside the class.

The protected generic helper is the one change that reaches beyond this file. It takes a parameter object, an optional IMvxBundle and an optional MvxRequestedBy. From the test harness, it sits next to ShowViewModelAndClearBackStack and is exposed there as LoginOnlyBackStack. So ShowViewModelWithLoginOnlyBackStack matches the existing naming and says what it does. I considered adding a new method and keeping the old name as a forwarding alias, but keeping a profane name around defeats the purpose. Since the method is protected, I will search for every derived view model that calls it, update each call, and update the test's LoginOnlyBackStack wrapper too. The signature and the TViewModel : BaseMvxViewModel constraint stay the same.

In PerformUpdateCheck, the local lastUpdateCheckResponse actually holds a DateTime? from _updateCheckCache.LastUpdateCheck(), and updateCheckResponse is a different variable later in the method. The similar names invite confusion, so I call the first one lastUpdateCheck. I keep the comparison exactly as it is: the method returns early when a value exists and it is later than DateTime.Now.AddMinutes(-5). The OnConfirm lambda parameter "b" becomes "confirmed", and I rewrite its comment to use the new name. The branch that calls _mvxWebBrowserTask.ShowWebPage with UrlMarket keeps the same condition.

Edge cases are limited because nothing semantic changes. Each HasSubscriptionsFor guard and the registerForEvents check stay as they are. One small thing: the GeneralHttpExceptionMessage subscription uses the constructor parameter mvxMessenger, not the MvxMessenger field. I leave that alone, because changing it is outside the scope of a rename. I also need to check that no reflection or string-based lookup refers to the old method names. That is probably not the case for private handlers, but it is worth a search.

For tests, the existing harness test that calls LoginOnlyBackStack should pass unchanged after its call site is updated. It pins down that the renamed helper still produces the login-only back stack presentation. The ClearBackStack test next to it acts as a control. If the test suite builds, no reference to the old helper name is left in tests. A search of the solution should also confirm that no production code still uses it.